Portfolio, spread, preference and configuration XML files sometimes fail to open when they sit under folders whose paths contain characters with special meaning in URIs. Every such file should load from any ordinary local path, so saved portfolios and settings are not lost.

Here xmlDocProfile.Load(strFileName) hands the path string to XmlDocument, which probably treats it as a URI. A folder name with something like '#' or '%' could then be misread before the file is ever opened. I plan to read the file myself with File.ReadAllText and pass the text to LoadXml. That way the path is only ever a file path. Doing it this way in both places in this file, and at every other Load call across the projects, keeps behaviour uniform. Patching one caller would leave the rest failing the same way.

Callers without a try/catch still let exceptions through, and the ones that catch Exception still log and skip. An edge I still need to check: ReadAllText decodes by BOM, falling back to UTF-8, so a file declaring another encoding without a BOM may decode differently. A test should load a portfolio under a directory containing '#', and confirm malformed XML still throws.